Saving a process group, or any similar record, whose Id is non-zero but not in the database silently does nothing. The save should insert a new row in that case, and records that already exist should still update in place.

Right now the save looks the entity up by Id, or creates a new one if none is found. It then runs Sync, which copies model.Id onto the entity. After that it queues the entity for insert only if entity.Id == 0. When the caller passes an Id that matches no row, the new entity picks up that non-zero Id from Sync. The check then fails, InsertOnSubmit is never called, and SubmitChanges has nothing to write. The Id is the wrong signal for "new row". What matters is whether the DataContext is already tracking the object. I'll ask context.ProcessGroups.GetOriginalEntityState(entity) and insert when it returns null. An entity loaded by the lookup is tracked and gets updated on submit. A freshly created one is untracked and gets inserted.

I'd rather not stop Sync from copying the Id, because a loaded entity needs to keep its key. The comments that describe the Id == 0 test need rewording to match. The same pattern appears in the Assets, AssetTypes, Processes, KnowledgeAreas and ProcessAssets saves, so they all get the same check. How the database treats an explicit non-zero Id on insert still needs a look, though the key is probably generated. Tests should cover three cases. A model with Id 0 inserts a row. A model with an unknown non-zero Id also inserts one. A model with an existing Id updates that row without adding a duplicate.